When the grid's code writes values into cells itself, the cell-changed handler still fires, so number rounding and copying a combo choice to the selected rows run again on programmatic writes. They should run only for edits the user makes in the editor.

Right now HandleCellValueChanged fires on every CellValueChanged event. It resolves the column kind and calls ApplyCellValue when the kind equals ConstantProvider.GetInt(7) or ConstantProvider.GetInt(3), then RefreshComboBoxes when it equals ConstantProvider.GetInt(0). The grid raises that event for the sheet's own writes too. Those include, probably, the values that ApplyCellValue and RefreshComboBoxes put into other rows. So step A and step B can run on changes nobody typed, and they may cascade across the selection. The event itself cannot tell the two sources apart.

I'll use a one-shot flag, autoFit. The editor's key and selection handlers set it when the user really commits something. The handler returns at once when the flag is clear and resets it before doing any work. Resetting first matters: any write the handler makes then sees a false flag and stops, so there is no recursion. This is a simpler guard than unhooking and rehooking the event around each internal write.

I still need to add the field and set it in those editor handlers. I should also check that a commit that leaves the value unchanged doesn't leave the flag set, because a stale flag would let the next sheet write through. Tests should pin three things: a typed number is rounded in kind 2, a combo pick is copied to the selected rows, and a programmatic cell write triggers neither.